On the customise screen, tapping an equipment item's info button, then upgrade, then OK on the upgrade view does not return the player cleanly to customise. The equipment info view should close when its upgrade opens over it, so that after OK the customise screen is current again and the dye, emote and equipment changes made there are still saved on leaving.

When the info view's upgrade is used, OnEquipmentUpgraded fires upgradeEquipmentTrigger with the item and only afterwards calls view.Hide(). The upgrade view therefore opens while the info view is still active. Probably the view stack then records the info view as the one the upgrade was opened over. After OK, the flow goes back to a view that is already hidden and does not reach customise, so leaving may not save the customise changes. I'll deactivate view.gameObject before firing the trigger. That way the upgrade is registered as opened over customise, and the existing Hide() still runs afterwards for its usual cleanup. Calling Hide() before the trigger would be the other choice, but it may animate or tear down things the trigger still needs. Deactivating the object changes only what is current at the moment the upgrade opens.

I'll extend the existing customise test rather than write a new one. The helmet needs enough xp, 15 in both the stored JSON and the live fighter, for the upgrade to be possible. The test opens the helmet's info through its infoButton, waits briefly, and taps upgradeButton. It keeps tapping okButton until EquipmentUpgradeView is gone. Then it asserts that no EquipmentInfoView remains and that the stored helmet is at level 2. After that, the existing Leave() checks for dye and emotes still hold.